MP3 files with larger ID3v2 tags get the wrong header size. The decoder then starts reading audio at the wrong offset, and duration or bitrate detection fails. The computed tag size should match the ID3v2 syncsafe size for every byte value, so such files read correctly.

The header size is read from four syncsafe bytes, each carrying 7 bits. The weights should therefore be 2^21 (0x200000), 2^14 (0x4000), 2^7 (0x80) and 1. Right now the second byte is multiplied by 0x400, which is 2^10. The first and third weights are correct. Any tag whose headSize[1] is non-zero comes out too small, so readSize and everything after it lands inside the tag. The example in the comment (00 00 02 01 → 267) only touches bytes 2 and 3, which is why it never revealed the bug.

The fix is to change that one multiplier to 0x4000. The +10 for the header and readSize = 10 stay as they are, since both measure from the same origin. Shifting with (b & 0x7F) << 14 would also work, but keeping the multiplications matches the style of the other terms. A test should feed 00 00 01 00 and expect 128 + 10 = 138. It should also feed 00 01 00 00, expect 16384 + 10, and feed 7F 7F 7F 7F as the upper bound.